The equipment network calls (get list, reinforce, star upgrade, reforge, subability reset, compose) still report a missing session with the old, separate error-code enum, while the rest of the client is moving to a single shared result enum in the netmodule namespace. Until they move too, a session failure from these calls can carry a different code than the same failure from other screens, and the old enum cannot be retired. These calls should return the same shared "invalid session" result every other request uses.

Each equipment call in this file starts by checking IsExistSessionKey() and, if there is no session, returns early with a response whose mResult is set to (int)ERROR_CODE.SESSION_KEY. The shop, event, tutorial and world-boss calls, the preset call (which used EN_WEBFUNC_RESULT.SESSION_ERROR) and the UI and ItemMgr checks that compare against SUCCESS are all being moved onto the shared ERROR enum. The equipment calls need the same move, otherwise they keep the old enum alive.

I will change only the early-return value in each of the six functions to (int)ERROR.INVALID_SESSION, leaving the packet building and reading alone. I could keep ERROR_CODE as an alias that points at the new values, but that leaves two names for one meaning, and the goal is to have one. The numeric value of INVALID_SESSION may not match the old SESSION_KEY, so I still need to check whatever reads these codes. The error popups pass mResult to ShowServerErrorMessageBox, and the tutorial path looks up the text with GetStringNameData, so the string data probably needs an entry for the new value. Callers also cast differently: the reforge and upgrade popups compare against (ushort)ERROR.SUCCESS, ItemMgr uses (short), and the result screen uses (int). That is fine as long as the values fit those types, but it is worth a look.

Any other file that still refers to ERROR_CODE or EN_WEBFUNC_RESULT has to move as well before those enums can go. For a test, I would call each equipment function with no session key and check that mResult equals (int)ERROR.INVALID_SESSION and that no request is sent. I would also check that the reforge and upgrade popups treat that result as an error and reset _isProgressing.